The package repository check states are being renamed across the desktop app so their names match what the user is told. "Verified" really means nothing is left to install, and the plural "updates available" member is being made singular. The package strip and its toast still refer to the old state names, so they will not build once the states change. The strip and toast need to keep exactly the same wording and tones: refusals, the "no game list" reason, "all up to date", and "ready to install".

The package strip presentation switches on `catalog.RepositoryCheckState` in two places. One builds the strip state and the other builds the toast after a check. Both use `GamePackageRepositoryCheckState.Verified`, first guarded by `PackageRefusals.Count > 0`, then (for the toast) by `installed`, then unguarded. Both also use `UpdatesAvailable` for the "ready to install" case. The enum is moving to `UpToDate` and `UpdateAvailable`. The same sort of rename runs through other files too, for example `ServerTileSortMode.Custom` to `Manual`, `FeedbackDiagnosticsState.Uploaded` to `Attached`, and `ServerState.Faulted` to `Error`. So this file only needs to follow the new names.

This is a rename, not a change in behaviour. I keep every case guard and its order as it is. The refusal guard must stay first in both switches, so a refusal after an install still reports the refusal and not the "installed" wording, as the comment says. The plain `UpToDate` arm comes last of the `UpToDate` arms. The ordinal substring check for the "no game list" reason stays, along with its fallback to "all up to date". The `Failed` arm and anything after it do not change. I don't add aliases or keep the old members as obsolete synonyms. Two names for one state would make `switch` arms ambiguous and would let stale names come back.

Other places that refer to the old member names also need a look. Some may be outside the files I already know about: tests, fixtures, and any place that serialises the state. If the state is ever written as a string, the rename could change stored or wire values, so I should check how it is encoded. Tests should fix the text and tone for each arm: refused with `UpToDate`, the no-game-list message, plain up to date, installed-then-up-to-date, refusal-after-install, and `UpdateAvailable` with its change count. They should also cover both the strip output and the toast output.